The HUD creation code names its GameObject variable `canvasObj`, but that object is not a Canvas. It is a plain RectTransform object holding a TextMeshProUGUI, parented under an existing text's parent. The misleading name invites wrong assumptions during maintenance. The variable should be named for what it actually is, with behaviour unchanged.

The method creates a GameObject named "CarryDeadFriends_HUD" with only a RectTransform and parents it to the parent of `sourceText`. It adds a TextMeshProUGUI that copies the font and material from `sourceText`, configures the rect, deactivates the object and stores the text component in `hudInstance`. No Canvas component is ever added, so `canvasObj` is a misleading name. Someone reading it might assume the HUD has its own canvas and sorting, when it really renders inside whatever canvas already contains `sourceText`.

I'm renaming the local to `hudObj`, which matches the GameObject's name and its role. This is purely a rename: the three places that use the variable (SetParent, AddComponent, SetActive) change together. The created object's name, its hierarchy and the starting-hidden behaviour stay the same. Because the variable is local, nothing outside the method needs updating. There is nothing new for a test to check beyond confirming the HUD still appears, hidden, under the source text's parent.